Loading job log entries into the message list breaks when the list already holds entries. The real entries always land at the start of the list, overwriting earlier messages, while the new placeholder rows at the end stay empty. The entries are also written into the bound collection from a background task rather than on the UI thread, even though the code's own comments say the view must only be touched there. Each load should fill its own newly added rows, leave existing messages alone, and update the collection only on the UI thread, so the log view shows correct, stable data.

Right now the method builds a batch of empty JobLogEntryView placeholders and appends them to _messages through dispatcherService.InvokeIfRequired. Then it starts a background task that is not awaited. That task loops over logEntry and writes _messages[i], then sets LogType and the category or product state by matching on the entry's type. Two things are wrong here. The index starts at zero, so on any load after the first, the new data replaces older messages instead of filling the slots just appended. Also, every item assignment and property write happens on the worker thread, directly against a collection that is bound to the view.

My fix is to record where the batch starts. I will read _messages.Count inside the same dispatcher call that runs AddItems, so the offset and the append stay consistent with each other and nothing else on the UI thread can slip in between them. The task then writes to offset + i. Each entry's assignment and its type switch will run inside InvokeIfRequired, so all collection and item changes happen on the UI thread. Marshalling per entry costs more than one big dispatch. But it lets the view fill in progressively and keeps the long work off the UI thread, which matches why the task is left unawaited in the first place.

There are a few things I still need to check. The lambda captures the for-loop variable i, and offset is written inside a lambda. Both are only correct if InvokeIfRequired runs synchronously, like Invoke and not BeginInvoke. If it queues the work, the offset could still be zero when the task reads it, and i could have moved on before the lambda runs. I also rely on the placeholder count matching logEntry.Length, and I should confirm that holds. A test should load twice and check that the second batch fills exactly the appended rows, that the first batch is unchanged, and that every write happens on the dispatcher thread.